When the user picks a different period in the search spinner, the list of payment results is unreliable. Two lookups start at the same time, one for the person and one for the merchant. The person lookup wipes the shared result list and the merchant lookup adds to it, so what the user ends up seeing depends on which response comes back last. Separately, the "Personas" filter keeps rows from the previously selected period alongside the new ones. Changing the period should show the person and merchant results for that period only, every time.

When spPeriodosBusq_ItemSelected fires, it resets the filter adapters and builds the date query. It then calls listaConsultaWithAsyncTask and listaConsultaWithAsyncTask01Async one after the other without waiting on either. The first method is async void, so the caller cannot await it even if it wanted to. Its handler clears datosPagoColumn and refills it from the person data, while the merchant handler appends to the same list. If the merchant response arrives first, the person handler later wipes those merchant rows out. The person handler also imports each row of dsPersonas into dsPersonas01 without clearing it first, so the "Personas" filter collects rows from every period the user has visited.

I'll change listaConsultaWithAsyncTask to return a Task and make the event handler async void, which is acceptable for an event handler. The handler then awaits the person lookup before it starts the merchant one. That gives a fixed order: person data clears and fills the list, then merchant data appends. Another option is to stop the person handler from clearing the list, but then something else would have to reset it for each period, and the order would still not be fixed. Running the requests one after the other costs some latency, but it keeps the change small. I also clear dsPersonas01.Tables[0] before the import loop. I still need to check whether other callers of listaConsultaWithAsyncTask assumed it was fire-and-forget, and whether exceptions inside it now surface through the await.

A test should fire two period changes and make the merchant response come back before the person response. It should then assert that datosPagoColumn contains person rows followed by merchant rows for the latest period only, and that dsPersonas01 holds only that period's person rows. Rapid successive selections can still overlap, and that is worth checking separately.